The bounds calculation in VectorialImage casts each shape to IBlendable just to read its flags and outline. The explicit casts are noisy and redundant. The code should read these members directly from the shape, and computed bounds should stay exactly the same.

Inside the loop over shapes, each IPersistentAnnotation is cast to IBlendable three times. The casts read Flags, test for ElementFlags.Stroke when includePen is set, and read Outline.Color and Outline.Thickness to build the Pen. That Pen is then passed to GetBounds along with a reset Matrix. The casts only make sense if those members live on IBlendable and not on the annotation type. I am dropping them to match the wider cleanup of redundant casts, which already removes the (int), (Enum) and (string) casts in VectorElement.

Dropping them compiles only if IPersistentAnnotation exposes Flags and Outline, either directly or through an inherited interface. Before relying on that, I still need to look at its definition. If it does not expose them, the interface has to change too. I also need to check that no implementing class depends on an explicit IBlendable implementation that would resolve to different members.

A test should confirm that bounds with includePen set still widen by the pen thickness for stroked shapes. It should also confirm they stay unchanged for shapes without the Stroke flag.